The Australian dividends grid panel still calls the old grid-panel base class members: the view-content accessor, the data reload, the begin-editing and data-source overrides, the status message call, the panel-manager lookup and the unique-key message subscription. The base class API has been unified across all grid panels, so this panel no longer builds against it and stays inconsistent with the dividends, trust distributions and trade expenses panels. Bring it onto the shared API with identical behaviour: same bar-item enabling, same refresh on change notifications and button clicks, same date-range filtering and error message, same dialogs.

Right now the panel talks to GridViewPanelBase through its old vocabulary. The constructor assigns the grid to GetViewPanelContent().ViewContent, both weak listeners call RefreshData(), OnBeginEditing takes the working copy of _modelContent, CreateDataSource builds the AustralianDividendsList from _workingContent and binds it to GetPanelManager().GetDispatcher(), an invalid range is reported through ShowMessage, and every click handler gets its owner window from GetPanelManager(). The refresh subscription is keyed on GetUniqueKey().

The base class members have been renamed, and sibling panels that each used their own names (GetPanel, GetViewport, GetGridBuilder, BeginEdit, Reload, DisplayStatusMessage) are moving onto one set: CreateJob for the view content, Refresh, OnLoadingStarted, CreateLoadTask, LogMessage, GetHost, and GetSession as the subscription key. This panel has to follow or it won't compile against the base, so this is a mechanical rename, not a redesign.

I map each call one to one rather than restructuring anything. A tempting cleanup is to cache CreateJob() in a local in the selection handler, since it is called once per bar item, but the siblings call it directly and the caption lookups in ShowAllPropertyChangedAction rely on it returning the same content that the constructor filled. I keep the calls as they are and only change the name. The order in the constructor stays the same: view content set, then InitListenerActions, with the subscription still coming last so a refresh only reaches a fully built panel. OnLoadingStarted keeps calling the base first and then takes the working copy, since CreateLoadTask reads _workingContent and would hit a null field otherwise.

The subscription needs care. The old key was GetUniqueKey(), and the comment above it says each open panel refreshes on its own. TrustDistributionsPanel moves from GetInstanceKey() to GetSession() the same way. Meanwhile, in the dividends panel, the business model state moves from GetSession() to GetUserSession(). So GetSession() now probably means a per-panel key rather than the user session, but I still need to check what it returns. If it were shared across panels, the per-panel behaviour that comment promises would be lost. The business model state here already uses GetUserSession(), so that call and the dialog and ActionLauncher calls stay as they are.

Comments need touching too. The ShowAllPropertyChangedAction summary names CreateDataSource and should say CreateLoadTask. The summary above the load override still refers to OnBeginEditing, and the note about the panel manager's dispatcher now describes GetHost(). Both probably want a follow-up wording pass. Other grid panels beyond the three I'm reviewing are also being moved, and I should look for any that still call the old names.

For tests, I want a change notification for AustralianDividendsChanged, and a click on the refresh button, each to trigger exactly one reload. With two panels open, a notification should reach each of them, and which panels react should match the previous keying. With Show All on, the two date-range bar items should be disabled. With Show All off and an unsaved query, the error message should be logged and all rows still returned. Selecting and clearing a row should flip the five bar items and six row-cell buttons together. Each dialog should open against the host's owner window.